When interstitial ad rotation is on and an interstitial is shown before any interstitial request has been made, the show path fails, so no ad appears. In that case the first network in the rotation order should be used instead of failing.

In MyAdsManager, when Is_AdRotationInterstital is set, the show branch indexes AdRotaionOrder_Interstitial with InterstitialCount as it stands. The request path moves that index forward, and the show path reuses it without moving it again. The existing comment already admits the flaw: until a request has run, InterstitialCount is still -1, and indexing the array with -1 throws. So a show that comes before any request fails instead of displaying an ad. I clamp the index at the point of use with Mathf.Max(InterstitialCount, 0), which picks the first entry in that case. I don't change the counter's starting value, because the request path probably depends on -1 so that its first increment lands on 0. The comment also needs updating to describe the new fallback.

One edge case remains. If the rotation order list is empty, index 0 fails too. That is probably a config problem rather than this bug, but the parsing side still needs a look. A test should trigger a show with rotation on and no prior request, then assert that the first network in the order is the one shown.